Edits made on the data-point page or the public parameters page are lost when I switch to another page, because only the channel pages keep their values. The data-point setup is also missing from the user settings that are saved, so it is not kept between sessions. Both pages should keep their edits as the channel pages do, and the data-point setup should be saved with the other parameters.

Right now PortSelectedChange only reads a page back into memory in one case: when a channel page is selected and the page being left is a channel page (chanCtrlIndex < 4). Then chanControl.GetControl() is stored in chanParmArry. Leaving the data-point page (index 4) or the public page (index 5) never calls dataPoint1.GetControl() or pUControl.GetControl(). So dataCollect and pFunction keep stale values, and whatever is later written to the device or to settings ignores the user's edits. On top of that, SaveParmeter stores the four channel objects, the public parameters and the combo indices, but not dataCollect.

I'll read the page being left back at the top of PortSelectedChange, based only on chanCtrlIndex, before any branch on selected. I could repeat the read in each branch of selected, but that copies the same code, and a branch added later could easily miss it. Reselecting the same page just reads it back and refreshes it, which is probably harmless. In SaveParmeter I'll write dataCollect to a new dataPointSave_363E setting. That setting has to exist in Settings and accept dataCollect's type. Where settings are loaded also needs a look so that dataCollect is restored. A test should edit the data-point page and the public page, switch away and back, and check the values are kept. It should then save, restart, and check the data point is restored.